When adding a package fails, the grid still gets a new row showing the package as enabled, with an id of 0, and the user gets no sign that anything went wrong. The failure should instead reach the calling code so it can be reported and a phantom row is not added.

Right now InsertPackage catches every exception and sets packageID to 0, and its summary says so. The caller then adds a row to returnObject.AddedRows flagged as enabled no matter what came back. A failed insert therefore looks like a success, and the zero id ends up in the row. The root cause is the swallowing catch. I could have the caller check for 0 instead, but that keeps an out-of-band sentinel and still hides the error text. Rethrowing with a bare "throw;" keeps the stack trace and lets the caller's existing error handling report it. That handling probably lives around the code that builds returnObject, and I still need to confirm it.

The summary on InsertPackage and the comment above the AddedRows line both describe the old return-0 behaviour, so I'll reword them. Any other callers of InsertPackage that rely on getting 0 back also need a check. A test should force the insert to fail and assert two things: the error reaches the caller, and no enabled row is added.